Each test class in the game's test suite carries its own copy of the same small helpers: looking up a button by name, getting the player, the company and the menu, reading a notice, and the setup steps that name the player "Ann" and invest all the cash. The copies have already drifted apart in names and in how they find the player, and every new test class adds another one. I want the test classes to share one set of these helpers and keep only what is specific to them. The ad tests also repeat the finished-video rename that the job 3 test already covers, and that case should go.

The ad tests define their own `B(name)`, which casts `Scene.Names[name]` to a `ButtonEvent`. They also define a `Player` property that reads `Scene.Names["Player"]`. Their `Start(seed)` builds the scene, takes one `Engine.Step()`, types "Ann" into `PlayerNameInput` and presses `NameConfirm`. It then claims the reward, sets `InvestSlider` to 1 and presses `Invest`. The other test classes hold near copies of this. The staff tests reach the player through `GroupManager.Instance.Player`. The market and panel tests call the button helper `Press` and run a longer founding sequence with `GreetingNext` and `Company`. Bodies read `MenuManager.Instance`, `AlarmManager.Instance.Notice[n]` and casts of `Scene.Names[...]` inline. None of this is wrong on its own terms, but the same lookup is written four ways.

I am moving these helpers into one shared static class and importing it with `using static` in each test file. That keeps call sites short: `B("Launch")`, `Company.CompanyCash`, `Menu.GameOnDevelopement`, `Notice(Scene.NoticeRename)`. A generic `N<T>(name)` replaces the scattered casts. The ad `Start` becomes `Found(seed)`, then the reward, then `InvestAll()`, then clearing `isNew`. I considered a common base class for the tests. It would force an inheritance chain on classes that share nothing else, and the helpers are static anyway. A static import changes no test structure.

The risky part is the shared founding step. The market and panel versions pressed the greeting and opened the company menu before naming. The ad and staff versions only stepped once and named. Market tests now press `Company` themselves after `Found`, which suggests the shared version does not open the menu. I still need to confirm that the shared `Found` does exactly what the ad tests relied on: build, advance the engine, name "Ann", confirm. If it runs an extra frame or presses the greeting, the timer tests could shift. That matters for `Engine.Run(AdManager.Instance.FreeReviewAdTime_Reset + 1)` and the 56-second subsidy wait. I should also check that `Scene.Names["Player"]` and `GroupManager.Instance.Player` are the same object, since the shared `Player` will be one of them.

The rename theory currently runs twice. With `Finished` it expects "Bea" and an unchanged company name. With `Skipped` it expects "Ann". The job 3 test already drives the finished-video rename, so I am keeping only the skipped path as a fact. That fact sets `Advertisement.TestResult` to `Skipped`, types "Bea" and confirms. It checks that the rename notice is up, presses `RenameVideo`, steps, and asserts the name is still "Ann" and `UserNameReady` is false. The finished case also pinned the company name staying put. I need to make sure the job 3 test asserts that too, or move that check there, so coverage does not drop.

Other classes change along with this one. The staff tests lose their own `B`, `Player`, `Company`, `Menu`, `Notice`, `Hire` and `Assign`. The market tests rename their `Found` to `Start` so it does not clash with the shared one, and use `B` instead of `Press`. The panel tests lose their `Found` and `Hire`. Each file drops its private copies and any `using Host` that is no longer needed. Class-specific pieces like `Rival`, `Market`, `Goals`, `Panels` and `StaffRow` stay local.

Since this is a refactor of test scaffolding, the existing tests are the check. Every ad, staff, market and panel test should still pass with the same assertions and end with `Engine.Exceptions` empty. The free review and subsidy test is the one most sensitive to a changed setup. Its timing assertions would catch an extra frame in `Found`. The skipped-rename fact pins that a skipped video leaves the name as "Ann" and clears `UserNameReady`.